The medal-grab result screen has two faults. When the card flip plays more than once, the flip-finished callback runs several times. When the drop list is null, showing the grabbed drop throws a null-reference error. The flip should finish once, and drops should always show.

In the flip setup, each rotation tween is configured and then gets OnPlayFinished attached with +=. Nothing ever detaches it. Each time the result is shown again on the same component, one more subscription piles up, so OnPlayFinished probably runs two, three or more times per flip. I'll unsubscribe right before subscribing. That keeps exactly one handler and doesn't depend on where cleanup runs. Clearing onFinished entirely would also drop any handlers that other code might attach, so I'd rather not.

The drop path checks whether ServerMedal.Instance.tempDropList is null or empty. If it is, it calls Add on it, which throws when the list is null. I'll create a new List<GameDropCtrl> in that case and then add the drop. This needs System.Collections.Generic. Tests should check that replaying the flip calls OnPlayFinished once per tween, and that a null tempDropList ends up holding the single drop before GameTools.ShowDrops runs.